On Linux the launcher's file sync treats paths inconsistently. Cleanup of stray files already treats paths that differ only in case as different files, but the hash cache always ignores case. So when the manifest renames a file by case only, the cached check result for the old name can be reused for the new one, and a file can be skipped when it should be rehashed or downloaded. Paths should follow one rule everywhere in sync: ignore case only where the file system does (Windows, macOS).

Today FileSync builds the `expected` set with a comparer chosen per platform: OrdinalIgnoreCase on Windows and macOS, Ordinal elsewhere. That way cleanup never deletes a file whose on-disk case differs from the manifest when both names are the same file. On a case-sensitive system, a case-only rename leaves the old file behind as a stray to be removed. The cache loader is different: it rebuilds its dictionary with a hard-coded StringComparer.OrdinalIgnoreCase in both the success path and the catch path. On Linux, the entries for "Foo.jar" and "foo.jar" therefore collapse into one key, even though they are two distinct files. A check result cached for one path can answer for the other. This probably means a new file is trusted without a rehash, or a cache file holding both keys fails to load and is replaced by an empty one.

I don't want to copy the platform condition into the cache loader a second time. I'll lift it into one private static readonly PathComparer and use it for `expected` and for both branches of the cache load. The two rules then cannot drift apart again. The cache path also keeps its comment about re-supplying the comparer after JSON deserialization, since JSON does not carry it.

On Windows and macOS nothing changes. On Linux an existing cache file may hold keys whose case differs from current paths, and these simply stop matching, which costs a rehash. Other places that key on these paths may still need a look. A test should check that, under the ordinal comparer, two paths differing only in case keep separate cache entries. It should also check that a case-only manifest rename removes the old file on Linux but not on Windows.